Three bugs on the poker table screen. When an info dialog is opened with a scene to go to next, closing it leaves the player on the table instead of moving on. In club rooms, a raise shows up in the chat as "bet" rather than "raised". The add-on button stays visible after its timed disable. Each should behave as intended.

The dialog helper shows the confirm dialog and calls clearAfterClickedEvent, and then does nothing more. So the nextScene value it is given, probably as a parameter, is never used. I'll attach an afterClickedEvent handler, but only when nextScene is not null or empty, so plain info dialogs keep no handler. The handler tells LoadingSceneUiController which scene to load and then loads the "loading" scene. Going through the loading scene matches how it already picks its target in Start. The handler ignores isYes, so either answer navigates. That fits a one-button info dialog, but I still need to look at whether any caller passes a scene with a yes/no choice. Clearing first and then subscribing keeps handlers from earlier uses out.

The club branch of the "raise" case uses Localization.Get("bet"). The non-club branch uses "raised". I'll switch the club branch to "raised" and keep its centi-credit formatting. The disableAddOnBtn coroutine waits for its delay and never touches addOnButton, so I'll deactivate it after the wait. A test should check that the button is inactive after the delay, that the club raise text says "raised", and that the scene changes only when a next scene was given.